The lineweight properties in the TeighaX COM interop declarations are typed as ACAD_LWEIGHT. These are Lineweight, ExtensionLineWeight and DimensionLineWeight across the entity and dimension interfaces. Callers want to assign and compare the named lineweight values directly, through the AcLineWeight enum, without casting. The property types should be AcLineWeight everywhere these properties appear, including the redeclared `new` members. The COM contract, dispatch IDs and type-library alias must stay the same, so existing clients keep binding unchanged.

Today Lineweight (DispId 1300), ExtensionLineWeight (DispId 23) and DimensionLineWeight (DispId 60) are declared with the ACAD_LWEIGHT type. In this file they are redeclared with `new`, and the slot comments (46, 147, 195) note that the value crosses COM as its underlying integer. Callers working with named lineweights therefore cast between ACAD_LWEIGHT and AcLineWeight. I want the property type to be AcLineWeight directly.

I'm only swapping the CLR type and leaving the ComAliasName("TeighaX.ACAD_LWEIGHT") attributes on the return and parameter as they are. That alias just records the type-library name, and marshalling follows the CLR type, so keeping the alias preserves the typelib identity. I probably still need to confirm that AcLineWeight has the same underlying integer width as ACAD_LWEIGHT. If it does, the vtable slot layout and the value on the wire don't change. Renaming the alias too would drift from the type library, so I'm not doing that.

The same properties are declared in several other interface files, both as base declarations and as `new` redeclarations. All of them have to switch together, or the `new` members will hide base members of a different type and confuse callers. The slot comments should name AcLineWeight, and so should the doc comment that lists the aliases. A test should get and set each of the three properties through the interface with AcLineWeight values, including the special negative ones such as ByLayer if the enum defines them. It should also check that the round-trip preserves the integer value and that dispatch by DispId still resolves.